The message boxes on the character select screen ask CommonGUIControl for a mix of box modes: an OK style for warnings and errors, and a loading style while a request is in flight. Other screens use yet other names for the same thing (OK, eOK, eLODING, PRODUCE_SELECT and so on). We want every message box that this screen shows or hides to use the one top-centre presentation the rest of the UI is moving to. The texts and result codes should stay as they are, and each box that a request opens should still close when its reply arrives.

Today SelectClassUIControl passes CommonGUIControl.MessageBox.Ok for every notice: the "already requesting" warnings (texts 2001, 2000, 6003), the refresh notice when the scene type is Select, and the error texts 6007 and 6005, which have the result code added in brackets. The select-character request uses MessageBox.Loading with text 2002. The success branches of the delete result, the select-character result and the character-list result each call HideMessageBox with MessageBox.Loading. The text, the second argument (true) and the null callback are the same at every call.

The other files touched alongside this one show what is going on. The same ShowMessageBox and HideMessageBox calls use many different identifiers: PRODUCE_SELECT, eLODING, eOK, AMOUNT_FULL_TYPE_0, TIME_LIMITED, EMode.OK. All of them end up on a single TOP_CENTER value. So this file is one part of a wider consolidation. I will swap every Ok and Loading here for MessageBox.TOP_CENTER and leave the arguments, the control flow and the isNetworkRequesting checks alone. I could keep a per-call mode and map old names to new inside CommonGUIControl. That would keep the current spread of names alive, though, and the other files are being moved to the one value directly. A uniform swap in this file matches them.

The pairing between show and hide matters most. A box shown with one mode is presumably closed by hiding that same mode. Right now the Select branch in the opening lines shows 2001 with Ok, and the character-list success path hides Loading, so those two probably never met. Even once both use TOP_CENTER, a successful list reply in this branch goes straight to RefreshPlayerList and does not pass through that hide, so it will not close the refresh notice. Likewise, the select-character flow shows 2002 and then hides on success with the same mode on both sides, so that pairing stays consistent.

There are edge cases I need to check in CommonGUIControl. Once OK-style boxes and loading boxes share one mode, I need to confirm how a TOP_CENTER box is dismissed. The error texts 6005 and 6007, and the warnings, used to wait for the player to press OK. If TOP_CENTER has no button or times out, those errors may now disappear on their own. If TOP_CENTER allows only one box at a time, an error shown while the 2002 box is still up probably replaces it instead of stacking. That seems fine, but it should be confirmed. I also need to see whether the true second argument still means the same thing for this mode.

Outside this file, every other caller that still passes the old mode names has to be moved as well, and some of them are not in view here. If the enum members are going away, those callers will stop compiling until they are updated, so I should search the project for Ok, Loading and the other old names. Any prefab or setup code that positions the box for each mode may also need a look.

A test should check three things. First, that the select-character request shows text 2002 and that a result of 0 hides it before StartGame("PartsMainRoom") runs. Second, that a non-zero result shows 6007 with the code in brackets. Third, that in the Select scene type a good list reply reaches RefreshPlayerList, which does not pass through the HideMessageBox call, so the refresh notice is not closed there. For the delete path it should check that result 0 hides the box and removes the matching slot from playerListData.playerList. It should also check that repeated touches while isNetworkRequesting is set only bring up the warning box and send no second request.